Several Update and helper methods compare booleans against a local variable that is always true (gotIt, flag, boo, Boolean2) instead of against true itself. This makes the conditions harder to read and suggests the value might vary. Clean this up across the affected scripts without changing any behaviour.

In auftragScript.Update, a local gotIt is set to true and never reassigned. It is then used to compare fertig, IsRoomRemoved() and automatic. The same pattern runs through the sibling scripts: alpha test, production contract, platform, patch, training, report and the UI markers, under names like flag, boo and Boolean2. A reader has to check each time that the local is constant. Since it always holds true, comparing against the literal true gives identical results, and the local can go.

I keep the explicit "== true" form rather than shrinking it to the bare boolean. That keeps each condition visibly equivalent to what it was, and keeps the cleanup mechanical. Simplifying further can be a separate step. Nothing else changes: the menuState early return, the Destroy when the room is removed, and Automatic running before destruction all stay in place. Existing behaviour checks are enough: a finished contract in a removed room is still destroyed, and an automatic one still chains the next contract.